In CategoryHudWindow.DrawItemRow, the flag saying whether the drawn catalogue entry belongs to the current category is called `see`, which tells a reader nothing. It should get a name that states its meaning, so the row's highlight and label logic is readable. Behaviour must stay exactly as it is.

DrawItemRow works out `see` as ReferenceEquals(entry.Category, category). The comment above it already explains it: true when the catalogue says this category owns the item, exactly or through a rule. The flag is read twice. It chooses HudStyle.SlotOn or HudStyle.Slot for the row box, and later it decides whether the right-hand label is drawn in GoldBright with Text.InThisCategory or Text.InThisCategoryByRule, or whether the other branch runs. Renaming it to inThisCategory makes both uses read like the comment and like the Text keys they lead to. I keep the comment because it still adds the "exactly or through a rule" detail.

This is a pure rename inside one method. The reference comparison, both branches, and the colour save held in `saved` all stay as they are, so there is no new edge case. The rename only needs the declaration and both read sites changed. Nothing needs a new test, but the existing behaviour checks for slot styling and label text should still pass unchanged. Probably a similar pass over unclear local names elsewhere fits alongside this, for example the `category2` local in the category-creation helper.